The shared library has changed: `Robot.ExportOper.Export2Excel` now returns its status code and error message through `out` parameters. The `DBTool` helpers now come from `CityServer.Lawer`. This service class no longer builds against it. The hidden-danger ledger export (隐患台账列表) and both third-party construction supervision ledger exports (第三方施工监管记录台账) need to build and run again, with callers still getting a status code and error message.

Today the three export methods end by handing their DataTable to `Robot.ExportOper.Export2Excel`, passing `statusCode` and `errMsg` by `ref`. The library now declares those two parameters as `out`, so these calls fail to compile. The fix is to pass them as `out` and leave everything else as it is. Overloading or wrapping on the library side would only hide the new contract. The file also needs the `CityServer.Lawer` namespace imported, because the `DBTool` helpers moved there. Sibling files use an alias instead, so I still need to check that importing the whole namespace next to `Robot` leaves no name that binds two ways.

One point matters in the two supervision-ledger methods. `errMsg` is first filled by `DatabaseHelper.Instance.ExecuteDataTable(sql_event, out errMsg)` and then handed to the export. With `out`, the export always decides the final `errMsg`, so a database error message does not survive the call, since `Export2Excel` cannot read the value passed in. The sorting, column removal and file titles stay as they are. A test should run each export and confirm a file comes back. It should also check that `statusCode` and `errMsg` hold what `Export2Excel` reports, including when the query returns an empty or null table.